The skin-switching handler uses cryptic local names (cNVLstSK, nSKID) for the list of configured skins and the chosen skin index. These names hide their meaning. They should read clearly and match the naming used where the skin is loaded, so the code is easier to maintain.

When act is "setSkin", the handler splits the FilesSkins app setting on ';' into cNVLstSK. It clamps the "id" query value between 0 and that array's upper bound, stores the result in nSKID, and writes it into the "skin" value of the FilesNetInfo cookie, which expires after 365 days. The names say nothing about what they hold. The loader, LoadSkinControl, reads the same cookie with the same opaque names, so the two halves of one feature are hard to match up.

I am renaming only, to sFilesSkins and nSkinID, which are the names I am also giving in LoadSkinControl. Logic, clamping, cookie name and key stay exactly as they are, so behaviour must not change. The same cleanup touches the page-number fields and the captcha drawing parameters elsewhere. A check should confirm that an out-of-range or non-numeric id still clamps into range and that the cookie value the loader reads is unchanged.